In the teacher program's Main scene, the "Contents" menu is an empty object. When a mission is picked from the month's list, nothing can actually run it. There is no video display, no subtitle text, no score board, no bottom bar with previous, next, home and help, and no video controller with play, mute, seek and volume. As a result, a mission session can't be started, stepped through or finished in tests. The menu needs to be a working session view. It should play the mission's clips with subtitles, move between stages, and show the team scores.

Right now the Main scene builder gives the menu controller four menus. Profile and SelectContents are built out properly. "Contents" and "EditTeam" are bare Obj calls. The menu controller switches to Contents when a mission starts, but that object has no UIMenu_Content component. So the CurrentMenu check that the session depends on can never be true, and the mission stages have nothing to act on. The missing piece is an actual content menu with the fields UIMenu_Content and VideoController expect.

I'll replace the bare object with a Contents builder in the same style as SelectContents. It adds UIMenu_Content on "Contents". Under it go a "Video" child with an AVPro DisplayUGUI, a "Subtitle" label driven by SubtitlesUGUI through its "_text" field, and the score content from ScoreBoards.Build. That score builder lives in its own file because it is large: boards for 8 down to 4 teams, star boxes, and its own buttons. The "Bottom" bar carries a CanvasGroup for ControlCanvasRoot and an EventTrigger whose pointer enter and exit call OnEnterPointerOnControl and OnExitPointerOnControl. On it I put Prev, Next, Home and Help buttons wired to the menu. I also add Play and Mute toggles wired to the controller and a subtitle toggle wired to the menu's OnToggleSubscription. The subtitle toggle starts on; play and mute start off.

The VideoController goes on its own root object "VideoController", not under the canvas. It needs a MediaPlayer prefab for each of its six video slots. A single Engine.Prefab of a "Player" object with MediaPlayer can fill all of them, since the controller probably instantiates each slot on its own. If it turns out to share an instance, that needs a look. The seek and volume sliders are built by a small local function. It sets m_Value directly (0 for seek, 1 for volume), which avoids firing listeners at build time, and then adds a persistent listener to the controller. Then I set the controller's display, sliders, subtitle component and text, and toggles. Last, I set the menu's Contents array to the video and score objects, plus its controller references and the shared Play and Subtitle toggles. Both menu and controller hold the same toggles, so they stay consistent. The file needs a using for RenderHeads.Media.AVProVideo in addition to the Demos namespace.

The other scene parts have to keep up with this. The Award popup needs a real built prefab with trophies, logos and a team root, because the score stage ends in an award. The Loading popup gets a text label, because starting a mission shows it. EditTeam stays a bare object for now.

Tests should start a mission from the month list and check that Loading appears and then the session is entered. They should check that the opening clip path is loaded and playing and that the background music stops. They should check the clip durations and that the intro subtitle text appears in Contents/Video/Subtitle. For stages, the tests should step with the bar's Next button and the arrow keys, and cover the automatic advance at a clip's end to the discussion stage. They should confirm that jumping to the score board hides Video and shows Score, and that finishing leaves the session with the music playing again.